Two problems with the in-game HUD and pause flow. First, after a player gets auto-transform boosts and then resumes from the pause screen, the HUD auto-transform count can be stale. The other boost counts are reloaded from saved data, but this one is not. Second, closing the pause screen with the Escape key leaves the banner ad (the "stickee") visible, while the Resume button hides it. The HUD should always show the saved auto-transform count on resume, and Escape-unpausing should hide the banner just as Resume does.

PowerUpActivation reloads shieldCount, nutroPowerCount and SlowCount from gameDb. autoTransCount only changes when AutoTransPower runs. ResumeFunc then copies all of these fields into the HUD texts. So if the saved auto-transform boost count changes some other way, such as being set before the run or bought while paused, the AutoCount label keeps showing the old field value. The fix that fits the existing pattern is to have PowerUpActivation also read gameDb.getAutoTransformBoost(). I prefer that to special-casing ResumeFunc, because then one method owns the reload and the doc comments on the fields and on PowerUpActivation can simply say so. I should check that AutoTransPower still writes through to gameDb when it consumes a boost. If it only decrements the field, the next reload would undo the decrement.

The Escape handler in Update has two paths. With the pause screen open, it closes the screen, clears pauseButtonPressed, unpauses GameAttribute and resumes the SoundManager. It deliberately skips ResumeFunc's ad request and boost refresh. It never hides the banner, so the stickee shown when pausing stays on screen. I'll call hideStrikly() in that path. That keeps the cheap direct unpause but matches what the player sees after pressing Resume. Calling the full ResumeFunc instead would bring in the ad request, which the Escape path avoids on purpose. The comment above the handler needs updating to say the banner is hidden.

Tests should seed gameDb with an auto-transform boost of 1, pause, and press Resume, then check that the AutoCount label reads "1". Another test should pause with Escape, unpause with Escape, and check that the last stickee-related output line is the HideStickee one.